On the work order cost analysis report, two problems come from the RDLC handling. First, the report title width is computed by summing column widths such as "2.5cm" and writing the total back. On machines whose regional settings use a comma as the decimal separator, this parses wrongly or writes a value the report cannot read. Second, the random column names made for the generated table sometimes repeat when several are made in quick succession. Both should behave reliably whatever the locale and however fast names are made.

The width loop calls Convert.ToDouble on each width string after stripping "cm". It uses the current culture, so under a comma-decimal locale a value like "2.5" is read wrongly or throws. The total for Textbox11 is then written with tableWidth + "cm", which formats with the current culture and can produce "12,5cm". RDLC widths are written with a period, so I pass CultureInfo.InvariantCulture both when parsing and when calling ToString. The weighing record export sums widths the same way and needs the same fix.

GetColName builds a new Random() on every call. Calls made within the same clock tick start from the same default seed and can yield the same name. Inside the loop it also reseeds with temp * i * (int)DateTime.Now.Ticks. That product can be zero or negative, and it ties the sequence to the clock again. I could try a better seed, but the simpler fix is one readonly Random field per form instance that every call reuses. That removes the reseeding entirely and keeps consecutive draws independent. The check that stops the same letter appearing twice in a row stays as it is. The names are still checked against randNameLsit, so rare collisions are probably still caught there. Tests should run the width sum under a comma-decimal culture and check the period output, and should check that many GetColName calls made back to back return distinct names.